Several spots in this connection and simulation code wrap values in conversions that do nothing: a byte constant cast to byte, a variable that is probably already a byte cast to byte again when it goes into request and reply byte arrays, and a value that is already a double passed through a double conversion for a progress update. These add noise and probably trigger redundant-cast hints. I'd like them cleaned up so the code reads plainly, with exactly the same bytes sent and the same progress values reported.

The code builds several byte arrays for `cTORRILORAccess` objects. Some are request payloads for `REQUEST_INFORMATION` with the `0xdd` and `0xde` sub-commands. Others are faked `m_read_data` replies in the simulated connection path. The element `l_emg_number` is written as `(byte)l_emg_number` every time, while `l_output_number` sits right next to it in the same initializers with no cast. Another reply array contains `(byte)(0x00)`. In the progress loop, `Convert.ToDouble(25.0 * i / 50.0)` wraps an expression that is already a double, because `25.0` is a double literal.

None of these conversions changes a value. `0x00` is a constant that fits in a byte, so C# converts it implicitly inside a `new byte[]` initializer. The arithmetic `25.0 * i / 50.0` already produces a double, and `Convert.ToDouble(double)` just hands it back. For `l_emg_number` the cast is redundant only if the variable is declared as `byte`. Its declaration still needs a look before I drop the cast. If it turns out to be an `int` loop counter, removing the cast will not compile, because a non-constant int does not convert implicitly to byte. Since `l_output_number` works without a cast in the same arrays, both are probably byte-typed loop variables, but I'll confirm rather than assume.

The fix is to remove only these redundant conversions and leave every necessary one alone. `(byte)l_random.Next(0xFF)` must stay, because `Next` returns an int. `(byte)((l_output_number & 0x0F) | ((l_group_number << 4) & 0xF0))` must also stay, because bitwise operators on bytes promote to int. I'm not reworking the array literals or pulling the repeated payloads into helpers. That would be a larger change than a cast cleanup calls for and would make it harder to see that nothing changed. I'll also leave the progress expression in its current order, `25.0 * i / 50.0 + 15.0`, so the floating-point result is exactly what it was.

The `0xdd`/`0xde` request construction appears in two places: the simulated path around the faked replies and the real path that calls `TORRILORAccessProperty`. I'll apply the same cleanup to both so they stay consistent. It may be worth searching for other `(byte)l_emg_number` or similar casts elsewhere in the file. I'll limit this change to the instances I've identified, though.

For edge cases, the only real risk is the type of `l_emg_number`. If it is a byte, the array contents are bit-for-bit identical, since the same value goes in the same position. The other risk is overload resolution. The progress call goes through `cAsyncCall.BeginInvoke` with the callback and loose arguments. Removing `Convert.ToDouble` still passes a boxed double, so the callback receives the same type as before. If the callback expects a double, nothing changes.

A test should confirm that the simulated connection still produces identical `m_read_data` arrays for the `0xdd`/`0xde` requests. That means output number, EMG number, random byte, then `0x32, 0x64, 0xC8`, then zeros. It should also confirm that the request payloads are `{ output, 0xdd or 0xde, emg }`. For the progress callback, it's enough to check that values follow `25.0 * i / 50.0 + 15.0` and arrive as doubles. Beyond that, a clean build without redundant-cast warnings at these sites is the main confirmation.